When a work period closes, the resend of vouchers to the portal marks every transaction as updated, including the ones the portal rejected, so failed vouchers are never retried. Any exception in that resend loop is silently swallowed. Removing a processed txnid from the pending list can also damage another id that ends with the same digits, such as 12 inside 112. When the old-log cleanup fails, its database connection may stay open. Only portal-accepted vouchers should count as updated, failures should be logged, and the pending list and connections should stay correct.

In the voucher resend loop, `result` is true on failure, as the log line writes "ERR" when it is true. Even so, every txnid gets appended to `lstTxnUpdateVoucher`, so a rejected voucher is recorded the same way as an accepted one and probably never gets resent. I'll append the id only when `result` is false. Both the per-item catch and the outer catch are empty. I'll make each one enqueue an `ErrorLog` under "CMDCloseWorkPeriodRequest", and the per-item message will include the txnid so a single failed voucher can be traced. The per-item catch must keep the loop going, and the outer `finally` still closes `conn`.

In the BRITETOR pass, `listTxn.Replace(id + ",", "")` matches plain substrings. Removing 12 from a list that also holds 112 cuts the tail off 112 and leaves a broken id. The `listTxn != ","` check suggests the list is comma-delimited with a leading comma, so I'll replace ",id," with ",". That removes only whole ids and keeps the delimiters in place. I'm inferring the leading-comma format from that check, so I still need to confirm where `listTxn` is built. If it doesn't start with a comma, the first id would never be removed.

The catch for the failed log deletion logs the error and returns. I'll close `cn` there as well, so the error path releases it no matter what the `finally` does. I still need to read that `finally` and confirm `CloseDB` tolerates a connection that is already closed.

Tests should check three things. A voucher the portal rejects stays out of the updated list. Removing 12 leaves 112 intact. A failed deletion leaves no connection open.